Tests share one process, so game statics left behind by one test (landing flag, quick-review type, recur flag, auth-code flag, pending request handlers, meta task) leak into the next. Each test class resets a different subset by hand and copies the same helpers. Every test should start from a clean game state, whatever ran before it.

Today each test class resets statics in its own constructor, and each picks a different subset. EvaluationTests and SettingsTests only set KnowledgeManager.Landing. LoginTests clears SetAuthenticationcode.SendMessage and Request.instanceList. MapTests and ChallengeTest each reset a different subset, and MapTests also sets Landing again by hand before a second StartGame. So a test that starts the game twice, or a class that misses one static, depends on test order. EvaluationTests and SettingsTests also carry identical EnterWithBook and Text helpers, and LoginTests and ChallengeTest each have their own Text.

I'll put the full union of resets into PlayerTest.StartGame. A constructor reset fires only once per test, but StartGame runs at every game launch. That mirrors a fresh process and covers restarts within a test. EnterWithBook and Text move up into PlayerTest as protected members, and the per-class constructors and duplicates go. Offline starts get the same resets. MapTests' version test, which restarts the game mid-test, should still pass without its manual Landing line. Running the whole suite in one process in any order should still pass.